The minimap sign logic compares `es.fuction` and `ec.nature` against default-valued enums. Nobody can tell which member is meant without looking up each enum's zero member. These checks should name the intended member, so the sign rules read clearly and stay correct if an enum is reordered.

In the sign-type chain in MinimapSignSetup, a zombie counts as Good when `es.fuction` equals `default(EnemyStatus.Fuction)`. An entity counts as NotAttack when `ec` is null or `ec.nature` equals `default(EnemyController.EnemyNature)` or NoAggro. `default(...)` resolves to whichever member has the value 0. The code works, but nothing in it says which member that is. It also quietly changes meaning if someone reorders or renumbers the enum. I'm replacing the defaults with the members I take them to be, `EnemyStatus.Fuction.Enemy` and `EnemyController.EnemyNature.Normal`, which matches the same kind of cleanup in the files that drop magic indices and zeros.

The whole point is to keep behaviour identical, so before committing I need to confirm in each enum's declaration that Enemy and Normal really are the members with value 0. The rest of the chain keeps its order: the null check on `ec` and the NoAggro branch are unchanged. A test should pin down that a zombie with fuction Enemy maps to Good, and that Normal, NoAggro and a null `ec` all map to NotAttack.